Several methods in the controls code, and in the reporting, serialization and side-menu code, store a value in a local variable that is used exactly once, on the very next line. This adds noise. The code should read more directly, with behavior left exactly as it is.

In the arrange override, the offset from CalculateZeroOffset(finalSize) goes into a local Point that exists only to be passed to the Rect constructor. In the click handler, the DrawingVisual pulled from geometries.GetContainerVisual().Children[geometryIndex] with an "as" cast is stored only to be passed to OnClick. In both places I can pass the expression straight in. Evaluation order and semantics stay the same. The "as" cast still yields null on a mismatch, just as it did through the local. CalculateZeroOffset still runs once, before the rectangle is built.

The same pattern shows up elsewhere. A footer comparison is held in a bool, a package part is held only to get its stream, a base font is held only for a width call, and an enum type is held only for Enum.IsDefined. I am inlining those too. I keep the explanatory comments beside the code. Existing tests for arrange layout and click dispatch should still pass unchanged, because behavior does not change.